In the settings loader, the empty array passed as the index argument to the property setter is named as if it held the setting value. This is misleading next to the nearby comment and the actual value variable. It should be named for what it really is, so readers don't misread the reflection call.

Right now the loop builds an empty object array called settingValue. The comment above it says it is an empty index array because the properties are expected to be non-indexed. The string actually written to the property is config, which is read from either GetLastSetValue or GetDefaultValue depending on loaderAttr.ConfigValue. Then prop.SetValue(target, config, settingValue) runs. Anyone reading that call would reasonably assume settingValue is the value and config is something else. That is backwards, since the third argument of SetValue is the index list.

The fix is a pure rename to index, at its declaration and at its single use in the SetValue call. Behaviour stays the same: the array is still empty and config is still the value. I could also drop the array and pass null, which reflection accepts for non-indexed properties. But keeping the explicit empty array matches the existing comment and avoids any behavioural question. The variable is local, so nothing else needs to change, and no new test is needed beyond the existing load behaviour.